The page-slider UI in PanoramaVideoDemo keeps a set named isDoingAnim that records which page numbers are mid-animation. The name reads like a boolean flag, not a collection of page numbers, so anyone reading ResetPage, ClearPages or the move coroutine has to stop and work out what it holds. The alpha fade step in the move coroutine also uses a throwaway local variable that adds nothing. I'd like this tidied so the field's name says what it tracks and the coroutine reads plainly. Slide and fade behaviour must stay exactly as it is.

Right now the class keeps a HashSet<int> called isDoingAnim. MovePage_Coroutine adds the moving page's pageNumber when it starts and removes it once the page has snapped into place through MovePage_Immediate. ResetPage returns early when the set is empty. Otherwise it snaps currentPage into parent and sends every other animating page to sourceLeft or sourceRight, depending on whether its number is below currentPage.pageNumber. It then clears the set. ClearPages also clears it. All of that works; the trouble is only the name. "isDoingAnim" sounds like a bool, yet the code calls Count, Add and Remove on it and iterates over it. A reader can easily misread the check in ResetPage.

I'm renaming it to animatingPageNumbers because that says both what the set holds (page numbers) and when they are in it (while animating). I'm keeping the HashSet instead of switching to a per-page flag on UIPageItem. ResetPage needs to enumerate only the pages that are in motion, and the set gives that directly. A flag would mean scanning the whole pageItemList. The rename has to reach every use: the field declaration, ResetPage, ClearPages and both ends of MovePage_Coroutine. The field is private by default, so probably nothing outside the class refers to it, but a quick project search is still worth doing.

In the coroutine I'm folding the tempTargetAlpha local into the SetAlpha call. The Mathf.SmoothDamp arguments stay the same, and refAlphaVelocity is still passed by ref, so the damping state carries across frames as before. The loop condition (distance above 5), the position damping and the final snap all stay unchanged.

There is no behaviour change to test, only that nothing regressed. A test should check that after MoveToNextPage, the page numbers being animated are tracked during the motion and are gone after it finishes. It should check that ResetPage mid-animation puts the current page at parent with alpha 1 and the others at their left or right source, then empties the set. It should also check that the fade still reaches the target alpha at the end.